Between runs, static array fields in the play harness are reset to arrays of the right length but filled with default values, not with the values they started with. Each fresh run should restore every mutable static field to its original contents, arrays included, so runs stay independent and predictable.

At startup, `initial` snapshots every mutable static field through `Copy`. For a list, `Copy` calls the copy constructor, which keeps the elements. For an array, it calls `Activator.CreateInstance` with only `list.Count`. That builds a new array of the same length filled with defaults, so the snapshot never holds the original elements. `Fresh` then copies that zeroed snapshot into another new array, so it faithfully restores zeros. The copy step in `Fresh` hid the problem, because it looked as if contents were being carried over. Passing a length to `CreateInstance` also only makes sense for one-dimensional arrays.

I'll have `Copy` clone arrays with `Array.Clone`. Cloning keeps the contents and works for any rank. Lists still use the copy constructor. Once `Copy` gives a real copy, the extra step in `Fresh` is redundant and can go: it just sets each field to a new `Copy` of its snapshot. That copy also keeps a run from mutating the snapshot itself. Both the clone and the list copy are shallow, so nested arrays or lists stay shared. A test should set a static array to non-default values, change its contents during one run, and check that the next fresh run sees the original values.